The news panel code in the game UI has local variables with meaningless names such as num and num2. They are used for the running vertical offset when rows are stacked, for the distance used in the visibility check, for the index of the next row to fill, and for the number of rows still to be created. Anyone changing the layout or the visibility rules first has to work out what each one means. The locals should get names that say what they hold. The panel's layout, visibility and population must stay exactly as they are.

The panel has three methods with opaque locals. Update walks _elements and keeps a running float num. For each row it subtracts half the row's sizeDelta.y plus 20, places the row at that anchoredPosition, then subtracts the other half plus 10. It then takes num2 = Mathf.Abs(num) and hides the row if that value exceeds the content rect's height. A row is also hidden if it has no Notification, if it is not the first row while _allowMultipleNews is off, or if its height is not positive. The method that refreshes the panel uses an int num to count which pooled element the next news notification goes into. ManageNews reuses num for the same stacking offset, and num2 for how many prefab instances have to be created so the pool is as large as NewsCount.

The problem is readability only. The same identifier means a y offset in one method and an element counter in another, so the code is harder to follow than it needs to be. I'll rename the locals to match what they hold. The running offset becomes positionY in both Update and ManageNews, because it is the same quantity in both. num2 in Update becomes distance, the absolute offset compared against height. The counter becomes elementIndex, since it indexes _elements and is bounded by _elements.Count. num2 in ManageNews becomes missingCount, which is newsCount minus the current element count.

One alternative is to pull the repeated stacking arithmetic into a shared helper, since Update and ManageNews compute the same offsets. I'm not doing that here. It would change structure, and I want this to stay a pure rename that is obviously behaviour-preserving. The rest of the project is getting the same kind of treatment, such as the deck builder's bar heights and the referral countdown text, so this keeps to that pattern. Consolidating the layout code can be a separate step.

The edge cases are about not changing meaning by accident. Each rename has to cover every use in its scope; if I miss one, the code either won't compile or will pick up a different variable. None of the new names may shadow a field or an existing local; height, i, j and newsCount are already taken. missingCount can be negative when there are more elements than news items, and the loop still does nothing in that case. The constants 20 and 10, the abs comparison against rect height, and the `!(0f < y)` form all stay exactly as they are. The existing comments about the panel's visibility and single-row mode still apply as written.

Nothing outside these methods refers to the locals, so no other code needs to change. Since it's a rename, compiling is the main check. If there is a test around this panel, it should confirm that rows still sit at the same anchored positions for given heights. It should also check that rows past the content height or beyond the first, when multiple news is off, still get alpha 0. Finally, ManageNews should still instantiate exactly NewsCount minus the existing element count prefabs.